A body's missions list, opened from its info view, can show rows with raw placeholders instead of readable text: the name comes out as a "name_…" key and the kind as a "MISSION_TYPE_…" key. This affects Mars, whose craft come from the data and the database, and Earth, whose satellites come from the catalogue. Every row should read a real name and kind, so that Mars's list visibly shows Mariner 4.

The existing tests already drive the app through scripted input: frames, deep links of the form solarwalk2://select/typeID=2&objectID=…&jd=…, taps on named interface paths, and key presses. They then check the printed screen lines. To cover this I open the info view for a body at AppScene.FixedJD, so the list contents stay stable, tap the InfoButton and then MenuMissions. Two sources feed the list: craft from the data and the database for Mars, and catalogue satellites for Earth. That is why I check both 4 and 3. A fault in either source should show up as an untranslated key in a row.

Checking only the screen text is not enough, because the scroll view probably renders just the visible rows. So I find the single active MissionList among the root objects and build every item via ItemCount and CreateItem. I then assert that no ListItem's Text starts with "name_" and no Comment starts with "MISSION_TYPE_". For Mars I also require a visible "Mariner 4" row under CommonList/ListItem(Clone)/Text, to prove real names actually appear. After each body I press escape, so the second body starts from a closed panel and Single() stays unambiguous.